The secure document details view model imports the autocomplete control's utilities namespace only to filter media files out of a document's attachments. That ties document details to a UI control it has nothing to do with. It should drop that dependency, while the list of media attachments it exposes stays the same.

Right now AttachmentsWithOnlyMediaFiles builds a fresh ObservableCollection from Attachments.GetMediaFiles(). It uses that as an extension method, which is why the file imports TellaRa.CustomViews.AutoCompleteControl.Utils. I want to call GetMediaFiles as a plain static method on FileUtils, passing Attachments, and then delete that using. Keeping the extension-call form would keep the import, and the import is the coupling I'm trying to remove. Calling FileUtils directly also makes it clear where the helper lives. The same cleanup reaches other callers. For example, ProfileRecipientViewModel is now built from explicit named fields instead of DTO-based constructors, so this file should follow the same direction.

One thing to check is AttachmentsWithoutMediaFiles. It still calls StripMediaFiles as an extension, so I need to confirm it resolves through another import once the using is gone. Both properties still re-read Attachments on every access and build new view model instances each time, and that should stay unchanged. A test should confirm that for a mix of media and non-media attachments, AttachmentsWithOnlyMediaFiles returns exactly the media items, and that AttachmentsWithoutMediaFiles is unaffected.